The exit and side-room rules have no test coverage. Nothing checks that a locked exit (the 出口鍵 state) does nothing when the player stands on it. Nothing checks that answering "no" to the next-floor prompt keeps the player on the current floor and lets them ask again. Nothing checks what happens to a player who stands still in the auto-scrolling side room of stage 2: they should lose a fifth of their health and restart from where the room began, still on the first floor. I want tests that pin these rules down so later changes can't quietly break them.

The current exit test checks that the exit starts as 出口鍵 under `ClearTypeEnum.DestroyExit`. It then destroys the enemies, waits for `ClearTypeEnum.Exit`, checks that the item key becomes 出口, puts the player on the exit, waits for `ConfirmNextFloor` and clicks `Maingame.YesNextFloor`. It never puts the player on the exit while it is still locked, and it never takes the "no" branch. I'll put the player on the locked exit, run 30 frames and check that `M.state` is still `Game`. After the unlock, I'll test the refusal: click `Maingame.NoNextFloor`, wait a few frames, then check that the state is back to `Game` and `M.floorNum` is still 0.

The prompt probably fires when the player enters the exit's trigger, not while they stand on it. So before each walk onto the unlocked exit, I move the player 120 units above it and wait 5 frames, then put them back. Without that, the second prompt after the refusal might never come, or the first one might come from a stale overlap. The step away happens twice: once before the first prompt and once again before the prompt that the existing Yes path then uses.

For the side room I'll add a separate fact on `Stage(2)`. I record the start position, check that HP starts at 100, and leave the player idle. The view scrolls on until the player falls 250 behind it. I wait for HP to drop, bounded at 1200 frames so the test can't hang. Then I check that HP is exactly 80, which is a fifth taken off, not just any loss. I wait for `Playing` again and check that the x position equals the recorded start x and that `floorNum` is still 0, so the restart is in place and not a floor change. Like the other tests, it ends by checking that `PlayerLoop.Exceptions` is empty.